When an upload is aborted and disposed while it is still waiting for receivers to connect, its pending wait timer can still fire afterwards and start uploading on a torn-down object. Disposing an upload should fully stop that wait so nothing runs later.

The upload keeps a waitForConnect timer whose Tick handler is BeginUploading. Dispose currently calls base.Dispose, cleans and nulls win, and leaves the timer alone. If Dispose runs before the timer elapses, the timer can still tick. BeginUploading then probably works on a disposed transfer whose win is already null. The fix I prefer is for Dispose to stop waitForConnect and unsubscribe BeginUploading before anything else is torn down. A null check inside BeginUploading would also avoid the crash, but it leaves a live timer holding a reference to the dead upload.

The existing aborted-upload test is the place to pin this down. I'll record a start time before InitializeTransfer, and after Abort I'll call Dispose and run the checks the test already has. Then I'll keep the game loop running until more than four seconds have passed since the start. That should outlast a wait of about three seconds, which is my estimate of the receiver wait and still needs a check against the actual timer interval. If the timer ever fires after disposal, the test fails.